The results feedback only understands the app's own names for hints, such as CompressionRate_TooSlow or VentilationDepth_NotDeepEnough. Sessions now carry the scoring library's hints instead, such as TooLowRate, CompressDeeper, IncompleteRelease, Good, VentilationCycles and FlowFraction. These fall through to the default branch, so the learner gets no meaningful header or advice for the very flaw the session found. Each library hint should show the same header and advice text as the app hint that names the same flaw. A too-slow session should then read like the old CompressionRate_TooSlow one.

Two switches in this feedback class turn a HintOfImprovement into text. The first picks a header: Ventilations, the depth header, Compressions, or the "good" header. The second picks the advice line. For the interruption hint it looks at whether the session is live, choosing between MinimizeInterruptionsWhileCompress and MinimizeInterruptions. Both switches list only the app's own names, like CompressionDepth_NotDeepEnough, CompressionRate_TooFast and Hints_None_GoodJob. The same enum also holds the scoring library's names for those flaws. The classroom grid cell already treats IncompleteRelease, TooLowRate and CompressDeeper as the same flaws as its own names. A results check now expects the stored hint to be 6, TooLowRate, for a session compressed at 95/min. So the hints reaching this class are probably the library's, and none of them has a case here. They land in the default branch, whatever that returns.

I could translate library hints into app hints somewhere upstream, before they reach this class. But the grid cell settles the pattern another way: it stacks the equivalent enum members as extra case labels. I'll follow that here. Each library hint sits next to the app hint it matches, so it shares that hint's return and stays obviously tied to it. The pairs are VentilationCycles with VentilationFraction_TooFewOrFewMissed, and VentilationVolume with VentilationDepth_NotDeepEnough. PreVentsTooFewScoreReduction and PreVentsTooManyScoreReduction go with the two before-compressions ventilation hints. CompressDeeper matches CompressionDepth_NotDeepEnough, TooHighRate matches CompressionRate_TooFast, and TooLowRate matches CompressionRate_TooSlow. IncompleteRelease goes with CompressionRelease_NotDeepEnough, and Good with Hints_None_GoodJob. The advice switch also needs CompressionCycles beside CompressionFraction_TooFewOrFewMissed, CompressionTooDeep beside CompressionDepth_TooDeep, and FlowFraction beside InterruptionTime_TooLong.

A few edge cases need care. FlowFraction sits on the interruption case, so it inherits the live-session check and gets the same two wordings. TooLowRate and TooHighRate both return AimForACompression, as their app counterparts already do. The header switch has no case for CompressionDepth_TooDeep, CompressionFraction_TooFewOrFewMissed or InterruptionTime_TooLong. So I leave CompressionTooDeep, CompressionCycles and FlowFraction out of it too, and they keep the same default header as their counterparts. I'll put a short comment at the top of each switch explaining that the library's hints read as the app's names.

Other parts move with this. The classroom grid cell gains the debug simulator's names, UseFullRecoil, PressFaster and PressHarder, so those show the right images. The mapper now keeps tests in SessionMode.Class rather than Test, because class sessions are what produce these results. The manikin hint advice test drops its TooLowRate, TooHighRate, IncompleteRelease and Good rows. I should check what that test exercises, so the two text paths don't disagree about what those hints read as.

The tests should pin down the whole path. One class session of good compressions, at 110/min and 55 mm, should end with the phone showing "Good" during the session. It should show three stars on the results page, with a score above 90. In the mapping test, compressing at 95/min should give a rate between 90 and 100 and store hint 6. The stored score should be the rounded individual score, and the sensor uid should be 22 hex characters. A further check worth adding is that TooLowRate yields the same header and advice as CompressionRate_TooSlow.